When the program is exited from the main window while a dialog is open, and the Backup window is open with changes in it, those changes are lost. An untick of automatic backup or a newly chosen backup folder is not stored, because the forms are torn down without being closed the way a normal exit closes them. The exit-time auto backup may also use the stored folder instead of the one the open Backup window shows. Exiting with dialogs open should store the Backup window's settings just as a normal close does, and still end promptly and cleanly under Mono.

Today the exit handler in fMain collects only the modal forms. If there are none, it calls Application.Exit. If there are some and none cancels, it saves My.Settings, disposes every open form, and calls End. Under Mono, Application.Exit raises no FormClosed. Disposing a form raises no FormClosed either, and End skips everything else. So whatever the Backup window stores in its FormClosed handler never happens, and that is the whole of issue 31. Separately, when auto backup is on, the exit path calls fBackup.RetrieveBackupFolder before the silent backup. With the Backup window visible, that would overwrite a folder the user has just typed with the stored one.

My fix is for exit to raise FormClosed itself on every open fBase form, last opened first, and then dispose every open form. Only if a dialog was open do I still fall back to End, since a quit posted inside a dialog loop ends only that loop. Otherwise Application.Exit runs afterwards. I add a small Friend method on fBase that calls OnFormClosed with CloseReason.ApplicationExitCall. That matches what .NET passes, so handlers that check the reason behave the same. I considered calling Close on each form, but Close on a modal dialog just ends its ShowDialog and would re-enter the exit logic. Raising the event directly is narrower. The cancel check also now asks all open fBase forms, not just the modal ones, because a non-modal Backup window is opened with Show. RetrieveBackupFolder is skipped when fBackup is already visible.

I need to watch a few edge cases. A form whose FormClosed handler touches other forms, which run after it in reverse order, is one. Forms that are not fBase get only Dispose. Having no dialog open must still go through Application.Exit. The settings save stays before the closing loop, as before.

The existing process-isolated test opens fAbout and checks only disposal. I will switch it to the default fBackup instance. First I set backup_auto to 1 and backup_folder to the temp path in app_config. In Shown, the test unticks CheckBoxAutoBackup, puts a fresh temp directory into TextBoxTargetFolder, and then clicks Exit. In ProcessExit it reads app_config back and prints whether backup_auto is 0 and the folder equals the chosen one. The test then asserts "Disposed: True, stored: True" alongside the existing no-FATAL and timely-end checks.